SoldierGridSaveDlg, the soldier grid save dialog, refers to its companion save-slot dialog by a form ID that is probably not the one the form registry knows that dialog by. The file also imports a Mobile.ResolutionChange namespace that it probably no longer needs. The likely effect is that the slot list does not open alongside the grid dialog, does not close with it, and is not re-initialized when the batch mode changes. The dialog should open, refresh and close its slot companion through the ID that is actually registered, so players can save and load soldier grid layouts again.

SoldierGridSaveDlg drives a second form, SoldierGridSaveSlotDlg, in four places. Show opens it, and OnClose closes it. After a batch-mode switch the dialog casts the form to SoldierGridSaveSlotDlg and calls Initialize on it. OnClickClosePostProcess closes it as well. All four use G_ID.SOLGRIDSAVESLOT_DLG. FormsManager resolves forms purely by G_ID, and the class comes from the registry. If that constant is not the one registered for the slot dialog, GetForm returns null and the null checks skip the work quietly, or ShowForm opens nothing useful. Callers elsewhere are moving to the registry's names, for example SOLGRIDSAVE_DLG for this dialog, so my constant needs to match.

From how the registry is set up, the slot dialog probably lives under G_ID.SOL_COMPOSE_BATCHSLOT_DLG. I'll switch all four sites to that ID. I won't add a second enum alias, because two names for one form would let the open and close paths drift apart again. The Mobile.ResolutionChange using looks unused here, so I'll drop it. I still need to confirm nothing in this file depends on it, or the build will catch it.

There are edge cases. If the registered class under that ID isn't SoldierGridSaveSlotDlg, the `as` cast yields null and Initialize is silently skipped, so I should check the registry mapping. I also need to search other files for the old slot ID. A test should open the grid save dialog, through the time dungeon path for example, and assert three things: the slot form is shown and is a SoldierGridSaveSlotDlg; changing batch mode calls Initialize; and both OnClose and the close post-process leave no slot form open.